When the base directory isn't writable, the ini file falls back to the application data folder. Settings saved there are lost on the next start, because the existing file gets replaced by an empty one. Settings saved in the fallback location should persist across starts.

In the UnauthorizedAccessException branch of Load, fileName is pointed at the "torlelix.de" subfolder of ApplicationData, and then File.Create is called on it unconditionally. That truncates whatever a previous run saved, so each start in a read-only install begins empty. It also probably fails when that folder doesn't exist yet. The fix is to create the directory first and create the file only if it doesn't already exist. Keeping an existing file is the whole point of the fallback.

Once FileName becomes a full path, the backup code breaks. It concatenates this.FileName into the timestamped copy name and into the cleanup pattern, so both need Path.GetFileName. The restore search also accepted any *.ini.bak, which could restore the wrong file, so I'll narrow it to the target's own name plus ".bak". For the test, I'll block the base path with a folder, point XDG_CONFIG_HOME at a fresh folder, save BACKUP_INI=0, reload, and check that the value survives.